The data-access helpers and provider definitions do not build for an older target framework we need to support, because on that target the ADO.NET connection, command and reader types offer only synchronous disposal. The library should compile there, and commands, readers and connections should still be released reliably after every query, table load and insert, update or delete batch. Behaviour on the current target should not change. That covers the returned rows, the transaction handling and the closing of connections the helpers open.

Each helper in DbCommandUtils runs a query inside a try. It opens the connection if needed, takes a reader from ExecuteReaderAsync, and either parses it with DbDataParser, reads string entries, reads all rows, or loads it into a DataTable. The finally block then closes what the helper opened. The insert, update and delete paths build a command from the builder, attach the transaction, run ExecuteNonQueryAsync, and dispose the command asynchronously. The provider definitions do the same with SqlConnection and SqlCommand. All of this relies on these types implementing IAsyncDisposable. That is probably the cause of the build break, since on the older target DbDataReader, DbCommand and the SQL client types likely don't have DisposeAsync.

I could add conditional compilation so newer targets keep async disposal. I could also write a small wrapper that falls back to Dispose. Both add noise to every call site. These objects do little or no I/O on dispose, so a synchronous Dispose costs almost nothing. A plain using declaration or using block works on every target and keeps the same scoping. The reader is still disposed when the try body ends, before the finally closes the connection. Each command is still disposed before the next batch starts.

The same substitution is needed in every file that uses await using on these types. That includes AeosDataProviderDefinition's GetColumnsAsync and GetFreeFieldsAsync, and the other provider files still need a look. A multi-target build should confirm that none remain. Tests should check that the query helpers return the same results, and that connections the helpers open are closed afterwards. They should also check that a failing command inside a transaction still disposes its command before the error reaches the caller.